When two material reports are built at the same time, page headers can end up drawn through the wrong report's writer. Any failure while building the user tables is swallowed silently, so a report that is missing users looks complete. Headers should always belong to their own report, and a failed build should be reported as a failure.

The page event's OnStartPage calls PDFBase.RenderHeader with the static pdfWrite field and ignores the writer argument it receives. That field is shared by every instance, so once a second report starts, it replaces the first report's writer for all of them. A header for one document can then be rendered through another report's writer. The fix that follows from this is to pass the writer parameter, which is the writer that raised the event. The static field probably still has other users, so I leave it as it is and only bring its summary in line with what it now does.

In the catch block the exception message is copied to a local variable and then dropped. Tables already added stay in the document and later users are missing. I rethrow with a bare throw so the original stack trace is kept, and the caller sees the failure instead of getting a partial report. Whoever calls this now has to handle the exception, and that still needs a look. Tests should check that two reports built at the same time each get headers from their own writer, and that an error during table building reaches the caller.